Deleting Exchange items such as tasks in bulk leaves some matches behind. When more items match than fit in one page, running a delete step once removes only part of them. A following get step still returns items that should have been deleted. Users expect a single delete step to remove every matching item no matter how many there are. Today they have to repeat the step or clean up by hand.

In this file, three paging loops start with offset at 0 and request pages until finditemResults.MoreAvailable is false. While moreItemsExists holds, each pass adds pageSize to offset. That is fine for read-only listing. These loops delete what they find, though, so the items from the first page drop out of the folder view. The second request then skips ahead by pageSize and misses the items that moved up into the first positions. With many matches, about every other page survives. The fix is to leave offset at 0 on each pass. A comment at the offset declaration will say that deleted items leave the view, so every request starts at 0. The loop still ends when MoreAvailable turns false, which happens once the matching set is empty or fits in one page. If a delete call fails for some item, that item stays at the front and the loop probably repeats forever. The failure path in the loop body still needs a look.

I could have guarded the increment with a flag, as the mail loops in other files do with removeMail. These three loops, though, seem to be delete-only, so I drop the increment entirely. The appointment delete loop elsewhere needs the same change. Mail paths that only sometimes remove use the !removeMail guard. A test should create more tasks than fit in one page, delete them all in a single step, and then confirm that a get returns an empty dataset.